In the training minigame, how much a tap fills the training bar and speeds up the runner depends on the frame rate. On a fast device each tap counts for less, and on a slow or hitching one it counts for more. Each tap should add a fixed amount at every frame rate. A tap at full pace should keep adding what it adds at 60 fps today, so the minigame feels the same on all hardware.

`UpdateBarAndSpeeds` probably runs once per tap. It adds `tapRatioCurve.Evaluate(tapsDif) * trainingIncreaseFactor` to the bar, scaled by `Time.deltaTime`. In the update loop, the `accelerate` branch raises `speed` by `speedIncreaseFactor` times the curve, also scaled by `Time.deltaTime`. Both are single events, not rates, so multiplying by the length of whichever frame they fall in is wrong. The result is that 60 fps and 144 fps give different progress for the same tapping. Deceleration really is continuous, so it should keep its `Time.deltaTime` scaling.

I will drop `Time.deltaTime` from both tap paths and put the 60 fps frame length into the factors in the scene setup. `trainingIncreaseFactor` goes from 1 to 1/60, so a full-pace tap is 1/60 of the bar. `speedIncreaseFactor` goes from 6 to 0.1, which is 6/60. I could have hardcoded 1/60 inside `TrainingMaster`, but the factors already exist to be tuned, and keeping the scaling there keeps the code plain. I'll update the setup comment to match. Any other scene that sets up `TrainingMaster` with the old factors probably needs the same rescale and still needs a look. So does whether the bar is clamped at 1. A test should check that one fast tap adds exactly 1/60 whatever the deltaTime, that a tap after a second or more adds nothing, and that deceleration still scales with time.